The shared test setup creates two shipments, 97301 and 97302, that every test in the class gets. This couples unrelated tests to each other's data. Each shipment should exist only for the test that needs it.

Right now the fixture setup runs a series of Yj statements. It resets an Admin row and a DeliveryArea row for "测试97市". It then calls Shipment(97301, 97005, express: 1) and Shipment(97302, 97006). So every test starts with both shipments already present. That hides which test depends on which record. It also lets a test that only looks at one grid see the other shipment's rows, which can throw off its expectations.

I'll keep the admin and delivery-area setup shared, since that is common reference data. I'll move each Shipment call to the start of the test that uses it: the express shipment 97301 into LoadFillsThePlatformsTheOrderGridAndTheWaybillGrid, and 97302 into SearchesTheOrderGrid. The call goes before Run, so the data exists before the form is opened.

I still need to check whether Shipment clears any earlier row with the same id. If it doesn't, I should check whether any other test reads these ids. Each test should keep passing when run on its own.